Level 3-1 has a mole enemy, but it does not behave like a mole. Once it surfaces, it never goes back under and comes up again at a different hole. It should sink and resurface elsewhere, so the player has to track it across holes. A test should guard this behaviour.

The mole's AI component, AI_ENEMY_MOLE, probably surfaces once and then stays where it is, or reuses the same spot. I need it to cycle: rise at one hole, sink below the ground, then rise again at another hole. The hole positions are probably fixed per level. Picking the next hole should exclude the current one, so the mole cannot resurface where it just was. The mole also needs to be out of play while it is under.

In the test I start Level_3_1, find the first NPC carrying AI_ENEMY_MOLE, and step 30 * 40 frames at 1/30 s each. On any frame where the mole's y is above -0.1, I record its rounded x. I refill the player's HP every frame so the run does not end before the mole has time to move. The check is at least two distinct surfaced x positions, which means it really changed holes. The mole's spawn timing and cycle length still need a look to be sure they fit inside the frames the test runs. I also extend the class summary to cover the new behaviour.